The C4 notification is defined under three separate IDs. EventID.UI_COMBAT_SHOW_C4, EventID.TRB_C4_Fall and BroadcastEvent.SHOW_C4 each carry their own hard-coded number. Listeners registered on one of them miss events raised on another, so the C4 UI can fail to react. All three should name a single fight-UI C4 event.

Right now UI_COMBAT_SHOW_C4 is the literal 35505 and TRB_C4_Fall is 35579, both in EventID. BroadcastEvent.SHOW_C4 is 33900. These are three unrelated values for what is one thing: the C4 showing up or dropping in the fight UI. A subscriber on one ID never hears a dispatch on another. I want one source of truth, so I am pointing all three at (int)UIFightEvent.OTHER_FIGHT_C4. The casts stay valid in const and enum initializers because enum members are compile-time constants. I am not deleting the old names, because keeping them means existing call sites still compile and now share the value.

The catch is that UI_COMBAT_SHOW_C4 and TRB_C4_Fall now hold the same value. Any switch over EventID constants with separate cases for both will no longer compile because of the duplicate case labels. Handlers that used to tell the two apart will now fire together, so I need to check every switch and subscriber that uses them. I also need to confirm that OTHER_FIGHT_C4's value does not collide with another EventID or BroadcastEvent entry. A test should check that all three constants equal OTHER_FIGHT_C4 and that one dispatch reaches listeners registered under each name.